The enumerator that lists an arguments object's own members still reaches into that object through members with unclear names: the count of slots shared with the activation, the slot array, the activation itself, and the base listing of ordinary properties. The arguments class now exposes these under readable names, so the enumerator no longer matches it and should be brought in line. Enumeration results must stay exactly as they are: shared slots first, then remaining slots, then ordinary properties.

The MoveNext of the nested enumerator ayg runs in stages. Stage one walks qjz from its current position up to the shared-slot count. For each non-null slot it asks the activation for the shared member. A null result is reported as SwfData.Undefined.Instance, and the source comes back from that call. After the loop it sets qjz to the shared count, so stage two starts at the first unshared slot even if stage one returned early. Stage two yields the non-null slots up to the array length, with the arguments object as owner. After that it opens the enumerator over the ordinary own properties and stores it in qka. All of this reaches the arguments object through qjr, qjs, qjq and qjt(), which no longer match what the class exposes.

My plan is a pure rename: qjr becomes sharedLength, qjs becomes args, qjq becomes activation, and qjt() becomes BaseAllOwnProperties(). I keep every comparison, bound and state value as it is. I am not restructuring the state machine, for example by collapsing the two slot loops. The early-exit and resume behaviour depends on qjz and qju carrying over between calls, and that is easy to break. The comments above the loops still mention qjr, qjs and qjt. They should probably be reworded to the new names, or they will point at things that no longer exist. I also need to confirm the arguments class really declares these members with matching types, and that nothing else still uses the old names.

A test should build an arguments object with several shared slots, one of them null in the slot array, plus slots beyond the shared length and a couple of ordinary properties. It should then check the order of the keys, the owners, and that a shared member the activation returns as null comes out as Undefined.